When a local store flush fails to commit, for example because the disk is full, the events in that batch are lost. The next flush only writes newer events. A failed final flush at stop also goes unreported. Failed batches should be committed by a later flush, and stopping should surface a failed flush so no tracked activity silently disappears.

Today each flush takes the events out of the unprocessed queue, builds a batch and commits it. If the commit throws, those events are no longer in the queue. The next flush builds a batch only from what is queued, so the failed batch is never written again. The writer probably already keeps that batch in `_uncommitedBatch`, so the fix is to commit it before building the next batch. That seems better than pushing the events back onto the queue: some timelines of the failed batch may already be committed, and re-queuing would probably duplicate them. Retrying the same batch can skip its committed timelines. If the retry throws again, no new batch is taken, so queued events stay put.

In `StopAsync`, the `ContinueWith` continuation that writes the stop entry swallows a faulted final flush. I'll have the continuation return the flush task and unwrap it, so the failure reaches the caller. Callers then need to catch and log: the timer handler and the service's stop. A test should inject one commit failure during a timer flush, then check that the failure was consumed and the activity appears exactly once.